The UDP discovery responder misreports its own state. Suppose it binds to a local address it cannot use, such as one that is not on this machine. The listening thread then dies silently, and ConnectionSuccess still reads true. Moving the responder to a new address with SetIP is also broken. The old listener shuts down, but on the way out it can clear ConnectionSuccess and close the newly opened socket, so the responder stops answering "WHOYOUARE" on the new address. A failed bind should report failure. Changing the address should leave the responder listening and answering at the new address.

Right now SetIP sets ConnectionSuccess to true and, when the address changes or Close is set, closes the shared socket field and starts a new worker thread running Start. Start assigns a fresh UdpClient to that same field and then loops. Every Receive and Send goes through the field. When any of them throws, the catch sets ConnectionSuccess to false and closes whatever the field currently holds. The outer catch, which covers a bad address string or a failed bind, is empty.

That design causes the bug. Closing the old socket makes the old worker's Receive throw. By then the new worker may already have stored its own UdpClient in the field. The old worker's catch then closes the new socket and marks the responder as disconnected. Separately, a bind failure never clears the true value that SetIP set, so callers think discovery is working when it is not.

I am not going to add locking or a per-worker cancellation token. Instead each worker keeps its own socket reference, Own, taken when it binds, and uses only that for Receive, Send and Close. SetIP takes the old socket out of the field and sets the field to null before closing it. So when the old worker fails, it compares the field with Own, finds they differ, and leaves ConnectionSuccess alone. It only ever closes its own socket. A worker whose socket is still the current one clears ConnectionSuccess as before. The outer catch sets ConnectionSuccess to false. This is a small change and keeps the public socket field, which tests still use to shut the responder down. One edge case is that the new worker may not have bound yet when the old one fails. The field is null then, which still differs from Own, so the result is correct.

The test should check three things. First, the responder answers at 127.0.0.1. Second, a responder set to an address this machine cannot bind ends up with ConnectionSuccess false. Third, after SetIP moves the responder to 127.0.0.7, it answers there and ConnectionSuccess stays true.